When I pick a custom profile and then edit that profile file before pressing Program, the board is clocked with the CLK PLL frequency from the profile as it was earlier, not from what the file says now. Programming should take the clock PLL VCO frequency from the custom profile as its file currently reads, so that edits made after selecting the file are honoured.

At present the code that sets clkPllVcoFreq_kHz reads RxProfile.ClkPllFrequency_kHz or TxProfile.ClkPllFrequency_kHz, depending on whether delClock contains "-1". Its own comment admits that this reads whichever profile object happens to be held at call time. In initStructures that happens before the Load*Profile calls refresh those objects. So a custom profile whose file changed after CustomProfileSelect still hands over its stale ClkPllFrequency_kHz. I'll build the profile from the current selection at that point through SetupRxProfile() or SetupTxProfile(), rather than move the Load*Profile calls earlier, which would reorder initialisation that other settings depend on. clkPllHsDiv still reads from the held RxProfile or TxProfile, so that field stays as before and probably deserves a look. In the sampling-rate branches, TxProfile and ObsRxProfile are currently used without being set up. I'll refresh them there as well.

The test copies Profiles.txt, the DigitalFilters files and the adcProfiles files into a temp folder. It selects device index 2 with port 50740 and calls CustomProfileSelect. It then rewrites ClkPllFrequency_kHz from 9830400 to 8847360 and runs Program. It should pin down both the "Programmed Successfully" label and Board.ClkPllVcoFreq_kHz equal to 8847360.